A weapon status item in the HUD should show the weapon icon named by a signal. Today nothing pins that down. When the item receives a "SetWeaponIcon" string signal, its icon sprite should take that name. Signals with any other name should leave the icon alone.

Only a test file changes, so the work is to pin down behaviour that StatusItemWeapon_Component probably already has. Its ExposedVariables.Icon takes a GameObject that carries a UISprite. A string signal sent with uScriptAct_SendSignalString should set that sprite's spriteName, but only when the signal name matches "SetWeaponIcon". I still need to read the component's handler to confirm it filters on the signal name and writes to the sprite on the assigned icon object. It should not look up a child by name.

The test follows the style of the others in CombatTests. It calls Host.Reset(), then builds the object while it is inactive so Icon is assigned before any start-up logic runs, then activates it and runs two frames. After that it sends "SetWeaponIcon" with "icon_laser", runs one frame, and asserts the spriteName. The negative case sends "SomethingElse" with "icon_rocket" and asserts the name stays "icon_laser". That guards against a handler that reacts to any string signal.